The MARC editor test that opens a mnemonic (.mrk) file and saves it in several formats never checks the plainest case: saving back to .mrk. A round trip through Save As should reproduce the original mnemonic text exactly, and a regression there (changed escapes, line endings or spacing) would go unnoticed today. Cover that case so saving a .mrk as .mrk is proven lossless. Separately, the paging test computes a split of the output on "=LDR" that no assertion ever uses; tidy that leftover away so the test only holds what it checks.

The save/compile test drives the app through a script: it clicks MarcEditorButton, opens the temp file sMrk built from Records, then uses mnuFileSaveAs to write b.mrc, b.xml and c.mrk8, and compiles asis.mrc, m8.mrc and u8.mrc. The assertions look at MARC-8 mnemonics, the reopened binary, XML subfields and the raw bytes of the compiled files, but nothing confirms that saving mnemonic text as mnemonic text leaves it unchanged. That is the base case every other conversion depends on, so it deserves its own check.

I put one more mnuFileSaveAs right after the open, targeting h + "x.mrk", before any other save. Doing it first matters: after later Save As steps the editor's current file and possibly its contents change, so placing it at the front captures the text exactly as loaded. Then I assert that File.ReadAllText of x.mrk equals Records. Equality rather than Contains is deliberate, since a lossless round trip should match byte for byte in text terms; if the editor appended a trailing newline or altered line endings, that is precisely what I want this assertion to catch. The existing Contains assertions on later output should be unaffected, since the extra step only writes a file; I should still confirm that Save As to .mrk does not alter the editor state in a way the later saves depend on, which seems unlikely.

In the paging test, the local parts array produced by splitting output on "=LDR" is never read; the assertions all use Contains on output directly. Deleting it removes dead code without changing what is tested, and no other lines reference it.